The control's method overrides and helpers use parameter names that are hard to read. Examples are `eventArgs_0`, `previewKeyDownEventArgs_0`, `gcontrol_0` and a capitalised loop variable `Ctrl`. They tell a reader nothing, and they break the usual .NET naming for overrides, where event arguments are called `e`. This makes the control tiring to read and maintain. The rest of the codebase is getting the same cleanup. The parameters and locals here should get clear, conventional names. Behaviour, public signatures and event wiring must stay exactly the same.

The overrides in this control take parameters called `eventArgs_0` and `previewKeyDownEventArgs_0`. These are `OnLoad`, `OnVisibleChanged` and `OnPreviewKeyDown`. `HookMouseDown` takes `gcontrol_0`, and `HookFormMouseDown` loops with `Ctrl`. The code works fine. The names just fight the framework convention, and a reader has to decode each one. `OnPreviewKeyDown` checks `KeyCode == Keys.Escape` against the awkward name, and `HookMouseDown` repeats `gcontrol_0` six times.

I'm renaming the override arguments to `e`, which is what the WinForms base signatures use. That way anyone searching or reading against the docs sees the familiar name. In `HookMouseDown` the parameter becomes `control`. The recursive loop there already uses a lowercase `ctrl` for the children. So the outer loop in `HookFormMouseDown` becomes `control` too, not something like `ctrl2`. `Ctrl` should never have been capitalised as a local anyway. Parameter names in C# are not part of the override contract, and nothing here is public API. So callers and subclasses are unaffected, unless something passes these by named argument, which would need a look. I'm deliberately not touching logic while I'm in here. The `this == control` guard, the unhook-then-hook of `GlobalMouseDown`, the recursion into `GScrollableControl.GControls`, and the unchecked `as` casts all stay as they are. This is purely a rename.

The same cleanup is going through other forms and controls: `OnLoad`, `OnFormClosed`, locals like `num` and `tmpIndex`, and the field `scontent`. That keeps the style consistent across the project. There is no behaviour to test beyond the build compiling. A quick check is still worthwhile. Pressing Escape should still hide the popup, clicking elsewhere on the host form should still close it, and showing it should still reset the list selection.